The numeric conversion code for our datum types, such as IntegerDatum, is cluttered with casts that do nothing. Examples are widening a ushort, byte or short to int, re-casting an IntPtr or UIntPtr value to the type it already has, and boxing a date value to object before calling Convert. The clutter makes the real narrowing and overflow behaviour hard to see. I want the redundant casts gone, with every conversion producing exactly the same results and exceptions as today.

In IntegerDatum, several paths wrap an already-narrower value in an explicit int cast before passing it to IntegerValue. These are the ushort branch, the Bool, Byte and Short source kinds, and Convert.ToByte on a bool. The IntPtr and UIntPtr branches cast the result of GetValue() to IntPtr or UIntPtr again, which is probably the type it already returns. The Date branch boxes DateValue() to object before Convert.ToInt32. None of these casts change the value. The casts that do real work have to stay: the int cast on the IntPtr, which can throw OverflowException on 64-bit, the uint-then-int narrowing on UIntPtr, and the long-to-int truncation. LongVariant, ByteValue and UnsignedLongValue carry the same pattern and get the same treatment.

The risk is overload resolution. If IntegerValue or SetValue has overloads other than int or long, a bare ushort or byte could bind somewhere else, so I still need to check the overload set before dropping those widening casts. Dropping the object box on the Date path switches Convert.ToInt32 from the object overload to whatever typed overload matches DateValue()'s return type. I need to confirm that overload gives the same value or throws the same exception. Tests should cover each source kind, with particular attention to Date conversions, a ushort above short.MaxValue, and the overflow exceptions on the pointer paths.